When both players push their sticks in opposite directions, the amalgamation's stretch effect barely appears and does not follow later stick movement. After they let go, it stays stuck in that stretched look. The stretch should grow smoothly while they pull apart and vanish once they stop.

Today the `_Direction` and `_Strength` writes on `stretchMaterial` sit inside the branch that flips `isStretching` to true and plays the stretch sound. That branch is probably guarded so it runs once per stretch, so the Lerp toward `Mathf.Clamp01(angleBetween * -1) * 0.3f` only takes a single `Time.deltaTime * 5f` step. Strength ends up near zero, and the direction freezes at whatever the first stick reading was. The else branch clears `isStretching` but never touches the material, so any strength that did build up stays when the stuck state ends.

I'll move both material writes out of the one-shot block so they run every frame while stuck. The sound still plays only on entry, and the Lerp gets to converge. In the else branch I'll set `_Strength` straight to 0 rather than easing it down, so release is immediate and easy to assert. The test should hold the players stuck for a while and check that strength lands between 0.25 and 0.3, which fits the 0.27 target for a dot of -0.9 and the 0.3 cap. After release it should check that strength is exactly 0.